The integer point type used for sliced contours is moving to the shared LongGeometry representation across the codebase. This file's projection code still expects the old IntPoint lists, so it no longer lines up with contours, G-code positions, supports and rafts, which now hand out the new type. Switch the display projection to the shared point type so everything compiles and stays consistent, with the projected output unchanged.

Today this file builds display polygons from contours. A local helper, AddPoints, takes a List<IntPoint> and two coordinate selectors that map each point to doubles. It starts a new ring with Project at the first point and extends the ring with the remaining points. The foreach loops walk each contour as List<IntPoint> layers, skip Model contours when upper is set, and use x.X and x.Y with ratioX, ratioY and the display Width and Height to place points. Elsewhere the callers are moving to LongPair from the LongGeometry namespace: GetPosition, UpdateExtruder, ParallelClosestPairDistance, the anti-warping rings and the raft paths. So contours enumerated here will probably yield List<LongPair>, and the IntPoint-typed loop variables and selector signatures will stop compiling.

The smallest fix is to import LongGeometry and change the element type in AddPoints and in both foreach declarations. The selector lambdas only read X and Y, so they should stay as they are, assuming LongPair exposes those members. I prefer this over an adapter from LongPair to IntPoint, which would copy every point and keep two types alive. A test should check that the projected coordinates for a known contour are identical before and after, in both orientations.